In PrefabPoolManager, the local variable that holds a freshly instantiated traffic car is called `newGem`, apparently a leftover from other code. Readers are misled about what the pool holds. The variable and its comment should talk about the car object, and behaviour should stay exactly as it is.

When the pool has no free TrafficCar, the code instantiates `prefab.gameObject`, names the copy after the prefab, and parents it under the manager's transform. It then takes the TrafficCar component and adds it to `prefabList`. The local holding the instantiated GameObject is named `newGem`, and the comment above it repeats that name, though nothing here concerns gems. I'm renaming it to `newCarObject` and rewording the comment to say "the copy's name" so the comment no longer depends on the variable name. I'm not folding this into a helper or changing its structure, because the point is clarity with zero behaviour change. The same cleanup is happening in LevelGenerator, which has names like `asd`, `caipos` and `oldP`.

Nothing else in this method refers to `newGem`, so the rename is local. A known quirk stays as it is. If the prefab has no TrafficCar on its root, GetComponent returns null and that null still goes into the list. The comment keeps documenting that. A test should confirm that a pool miss still produces a named, parented copy and that its component ends up in `prefabList`.